Several local names in this user control describe something other than what they hold, which makes the code harder to follow. The variable for the new order shortcut form is called newPair. The flag that decides whether a market shortcut shifts down is called isUp, although true means it moves down. The list of valute pair shortcuts to prune when Forex Tester project symbols change is just called list. These should be renamed to say what they are. Behaviour must stay exactly the same, because this is a readability cleanup done across the UserControls code.

This is a naming cleanup inside one user control. I want every local to say what it holds, and nothing should change in behaviour. There are three spots. In the handler that opens the order shortcut dialog, both branches hold the form in a variable named newPair. The multiple-MT branch uses WhiteNewOrderShortcutForm_MultipleMt and the other branch uses WhiteNewOrderShortcutForm. That name suggests a new valute pair and so the wrong dialog. I'll call it shortcutForm in both branches so they still read alike.

The second spot is the loop that repositions market shortcuts. The flag isUp is true when location.Y >= lastYPositionOfMarketOrderSnippet. The comment above it says that exactly those shortcuts move down by the height of the shortcut being added, and the code skips the rest with continue. So the name is the reverse of what the flag means. Renaming it to movesDown makes the later check read naturally. I'm renaming it and not negating the condition, because flipping the comparison could easily change which shortcut sits right on the boundary, the one equal to lastYPositionOfMarketOrderSnippet. The >= has to stay exactly as it is.

The third spot is in ForexTester_ProjectSymbolsChanged. It collects shortcuts whose symbol is no longer in ForexTesterWorker.Instance.ProjectSymbols into a variable named list, then deletes them in a second loop, because DeleteValutePair changes _valPairs. I'll call it pairsToDelete. The two passes, scan then delete, stay as they are. The existing comment explains why, and deleting while enumerating would throw.

All three are locals, so nothing outside the method depends on them. The related files in this cleanup get the same kind of renames, and I'll keep those consistent too. The other parts of each method stay as they are. That includes the ReadyToAdd subscription, the TopMost setting from Config.Instance.AlwaysOnTop, the ShowDialog call and the using blocks. No new test is needed beyond the build passing. If existing tests cover pruning on symbol changes or shortcut repositioning, they should still pass unchanged. The boundary case is worth keeping covered: a shortcut whose Y equals the last market snippet position must still move down.